The launcher always installs versions under a hardcoded "CrumblePandora" folder, whether under local app data or the app's base directory in local-test builds. The folder name should come from build settings, so that different builds or brandings can install side by side without clashing.

Right now InstallRoot is built from either AppDomain.CurrentDomain.BaseDirectory (when BuildSettings.LocalTest is set) or LocalApplicationData, followed by the fixed segment "CrumblePandora" and then "versions". Every build that is not a local-test build therefore shares one install tree. The feed already comes from BuildSettings.Feed, so the install folder name belongs in the same place. I will swap the literal for a BuildSettings.InstallFolder value and leave the LocalTest branch and the "versions" suffix alone. The Executable name stays hardcoded as "CrumblePandoraApp.exe", because it names the shipped binary, not where it is installed.

BuildSettings needs the new InstallFolder member, probably generated or set per build the same way Feed is. Its default should stay "CrumblePandora" so existing installs keep being found. An empty value would quietly drop the segment, and a value with path separators or invalid characters would break Path.Combine, so it should be checked. A test should confirm that the default produces the same path as before and that a custom value changes only that one segment.